The queue engine has two timing bugs that users can hit. First, progress notifications break when more than one handler subscribes to ProgressChangedEvent, and they do not work on .NET Core and later runtimes at all. Every subscriber should get each progress update on every runtime. Second, calling Stop on the timer-driven engine while it is in the middle of scheduling does not hold: the queue starts polling again and runs the next submitted job anyway. After Stop, jobs should stay READY until Resume is called. Both behaviours should be covered by tests.

Right now OnProgress raises ProgressChangedEvent through the delegate's BeginInvoke. That call is not supported on .NET Core and later runtimes, and asynchronous invoke on a delegate also expects a single target, so a second subscriber breaks it. I want the handlers to keep running off the caller's thread, so I will hand the whole invoke to a pool task instead. To pin this down, the happy-path test attaches its own extra handler next to the one the Host already wires up. That handler counts calls with Interlocked, since it runs on a pool thread, and the test waits with Host.Until for the count to reach exactly 1 for the single job.

The timer problem sits in TimerElapsed. The tick stops the timer so that overlapping Elapsed events do not pile up, and its finally block always calls Start. A Stop that lands during the tick, for example from a StatusChangedEvent handler reacting to RUNNING, disables the timer, and then the finally block turns it straight back on. Checking _timer.Enabled in the finally block cannot tell the two cases apart, because the tick has already disabled the timer itself. So I need a separate stopped flag that Stop sets and Resume clears. It should be volatile because Stop can come from any thread. While I'm there, the tick should tolerate a null _timer, and Dispose should skip the timer teardown when there is no timer.

The test for this subscribes a handler that calls Stop on RUNNING. It runs one job to completion, then submits a second job and sleeps for a while. The second job must still be READY, and after Resume it must finish. The 1500 ms sleep probably needs to be longer than the poll interval, so I should check that interval. The handler stays attached after Resume and will call Stop again, but that is harmless at the end of the test.

Separately, the Init argument order in the external trigger engine and the collection detach in Dispose need fixing, and I will add a matching test that Init keeps the stored order and aborts only the jobs left running.